In the replace dialog, assigning a new set of options after a value has been chosen and replacement text entered leaves OK enabled, even though the earlier selection is gone. OK should become disabled again until the user picks one of the new options, so an empty choice can't be confirmed.

The ReplaceOptions setter clears ReplaceSelect.Items and adds the new values. Clearing drops the current selection, but the setter never calls UpdateOKButton. OK's enabled state is recomputed only at construction, on text changes and on committed selections. So after a second assignment, OK keeps the state it had under the old list: enabled with nothing selected. The straightforward fix is to call UpdateOKButton at the end of the setter, right after AddRange, so the button follows the real selection. This matches how the other triggers already work. It is better than hooking a SelectedIndexChanged-style event, because the file comment says recomputation happens on committed selections, and that event may not fire reliably on Items.Clear.

I also update the header comment and the setter comment so they list option assignment as a trigger. The test builds a ReplaceForm and sets options to "Ann". It selects index 0 and types "Anna", then checks that OK_Button is enabled. It then assigns "Bob" and asserts that OK is disabled. The WithText text stays non-empty throughout, so the only cause of the disable is the lost selection.